The GUI tests reach menu commands by calling private handlers through reflection, not by clicking the menus the way a user does. Tests should walk the real menu path, find entries by text or by tag, and click them. Menus that are filled only when they open must be filled before the next entry is looked up.

The helper Menü in the test utilities walks a path of strings through a ToolStripItemCollection. At each step it picks the single ToolStripMenuItem whose Text matches, then descends into its DropDownItems. It never opens any menu on the way. A submenu whose items are probably filled or enabled in a DropDownOpening handler is therefore still empty or stale when it is searched. Some entries are probably better identified by Tag than by a text that can change, but the helper only accepts strings.

I'll change the path parameter to object[]. A string still matches Text, and anything else matches by Equals against Tag. Before descending past an already chosen item, I'll invoke ToolStripDropDownItem's non-public OnDropDownShow through reflection. That raises the opening events the way expanding the menu would, without actually showing a popup during the test. The last item is not opened, because the caller clicks it. The callers now pass real paths, such as Datei, Daten laden, Datei..., and Datei, Beenden. A test should check that an entry inside a submenu that is filled on opening can be found and clicked.